The player screen misbehaves in several ways. If the progress updater polls the media player at a bad moment, playback is reset and the current song stops. Songs whose YouTube link or SoundCloud URL is null, rather than empty, are still put in the song list even when there is nothing to play. The same null values are saved to history and playlists instead of the fallback URL. Playing a song before any YouTube player exists crashes. Leaving the screen leaves the media player unreleased. Playback, history and playlist saving should hold up in all of these cases.

The seek-bar updater runs in a loop and reads the position from `mpSound`. When that read throws `Java.Lang.IllegalStateException`, the catch block calls `mpSound.Reset()` and then sets `PlayerSeekBar.Progress` from `CurrentPosition`. An illegal state here usually just means the player is between states, for example while another song is being prepared. Resetting it from the polling code wipes whatever the main flow set up, and the song stops. It is also odd to read the position again right after a reset. The updater should only watch playback. On that exception I skip the tick with `continue` and let the next pass try again.

The link checks compare `youtubeLink` and `SoundCloudDownloadURL` to "". When either is null, `item.youtubeLink != ""` is true, so an item with no YouTube link and no SoundCloud URL still goes into `lstSongs`. In the history insert, `currentSong.youtubeLink == ""` is false for null, so null gets stored as the link and the SoundCloud or BeatPort fallback is never used. The playlist insert has the same flaw and writes a null link instead of the SoundCloud URL. I switch all three to `string.IsNullOrEmpty`, so null and empty mean the same thing. The history path already treats `SoundCloudDownloadURL` this way, so this makes the rest consistent with it. I could normalise the fields to "" where items are built, but items come from several sources, and checking where the value is used is simpler and covers all of them.

When a new song starts, the code calls `YouTubePlayer.Pause()` without a check. `OnDestroy` sets `YouTubePlayer` to null, and the player may also not be ready yet, so a local or SoundCloud track can crash here. A null guard is enough; the `vidLocal.Pause()` and `mpSound.Reset()` calls after it stay as they are.

`OnDestroy` clears the YouTube player but never releases `mpSound`, so the native player outlives the activity. I release it there, guarded against null. The live archive screen gets a similar release in its own `OnDestroy`. Other code that touches `mpSound` after destroy, such as the updater loop, probably stops because `bActivityRunning` is cleared. That still needs a look, because calls on a released player throw, and the updater now only skips such calls.

A test should check that an item with a null YouTube link and a null SoundCloud URL stays out of the list. It should check that a history entry for a song with a null YouTube link stores the SoundCloud URL, or the BeatPort URL if that is the only one. It should check that adding such a song to a playlist stores the SoundCloud URL. The polling fix is hard to cover in a unit test, so a manual check that switching songs quickly no longer stops playback is the practical one.